The card slot editing flow on the character screen has no test coverage for taking a card off and then auto-equipping. I want a test that starts from the main screen and opens the hero's card slot popup. It should unequip the card in one slot, then use auto equip to fill that slot, and finally try auto equip again with no open slot. It needs to confirm that the slot data, the card's owner, and the HP shown in the popup and on the character screen stay consistent, and that the game's refusal message appears.

The tests in this file drive the UI through GameFixture.Do taps and read label text, as the neighbouring gold-refusal test does. Nothing yet walks the card slot popup. I will open it through MainUI.m_characterBtn and CharacterMainUI.m_editSlotBtn, then work on hero 1 from BaseBehaviour.dataManager.myCharacterMap. The item tap uses "CardSlotItem#7" because the character screen's six slots are listed before the popup's, so the eighth item is the popup's second slot. I should still confirm that ordering holds in the project.

For the unequip step, tapping CardSlotCardList.m_equipBtn on an occupied slot should send ReqChangeCharCard and clear the slot. The test checks that slot_ucsn2 in myCharCardSlotMap[1] becomes 0, that CardUtil.GetEquipmentCardChar(2) reports no owner for card 2, and that m_hpLabel reads "550". That number assumes the fixture's hero with Smash removed, so if the fixture data changes, the expected value has to change too. I tap m_leftArrowBtn before auto equip, probably to leave the card list view, and that needs a check.

After auto equip I avoid hard-coding which card lands in the slot. I only require a non-zero ucsn owned by character 1. The popup HP must equal CharacterUtil.GetTotalHp(hero), and the character screen's m_cardHpLabel must equal the card bonus, which is total HP minus hero.hp. That confirms the main screen updates too. A second auto equip with every slot full has to show "There is no card to equip." in a CommonOkPopup. No production code changes.